The gzip/base64 codec works correctly, but its code is harder to read than it needs to be. Both the compress and decompress paths name their stream variables "scompressionStream", which is a typo and is also misleading on the decompress side. Each method also stores its result in a throwaway local just to return it. Please tidy the naming and flow so the code says what it does, without changing any behaviour or the encoded format.

Today the compress method wraps a MemoryStream in a GZipStream named scompressionStream, with leaveOpen set to true so the buffer outlives disposal and the final block gets flushed. It copies the bytes out and writes a four-byte native-order UTF-8 byte count into the front of the result. It then assigns Convert.ToBase64String to strResult and returns that local. The decompress method writes everything past the four-byte prefix into a stream and reads exactly the recorded count through another GZipStream that is also called scompressionStream. It then returns a UTF8.GetString result, again by way of strResult. The stray leading "s" reads like a typo, and calling a decompressing stream "compression" makes readers doubt the mode.

I plan to rename the two variables to compressionStream and decompressionStream and to return the Base64 and UTF-8 results directly. This is naming and flow only. The leaveOpen flag, the prefix layout, the ReadExactly call and the disposal order all stay as they are, so the output bytes should be identical. The same kind of cleanup is happening in other files at the same time. A round-trip test fits here: encoding and then decoding should give back the original string, including multi-byte UTF-8 text, where the byte count and the character count differ. An empty string is also worth a case, and output for a fixed input should match what the code produced before.